In AnimatorAttachTools.LoadAnimator, the local names give no clue what each one does. The recursive delegate is called `del`, the "Tree" parent object is `temp`, and the instantiated animator is `my`. Anyone reading the method has to trace every use to work out its role. The names should describe what each thing does, and the method's behaviour must stay exactly the same.

LoadAnimator sets up a recursive FindSameNameObject delegate. It writes `_ori(_id)` into the ref name and recurses with `_id + 1` while GameObject.Find still hits an existing object. Then it finds or creates a "Tree" object, instantiates the animator's GameObject, renames the clone to the free name, parents it under Tree, and hands it back through the ref parameter. The logic is fine. The trouble is that `del`, `temp` and `my` say nothing about their roles, and `temp` sits right beside `tempName`, which means something unrelated. I'll rename them to `nextFreeName`, `tree` and `clone`.

This is a pure rename, so I leave the control flow, the delegate type and its parameter names alone. That includes the redundant Replace("(Clone)") call, which is immediately overwritten by the next assignment. The delegate calls itself, so the self-reference inside the lambda has to be renamed together with its declaration, or it won't compile. All three are locals, so nothing outside this method should need updating. A behavioural check would pin the same outcomes: the original name when it is free, "Name(1)", "Name(2)" and so on when it is taken, and the clone parented under an existing or newly created "Tree".